The stock movement dialog in the Register module cannot be built or used as it stands. It still calls helper classes from another code base for data access, combo filling, date setup, help IDs, sounds and transactions, and some of those calls don't exist here. It also references grid and button names that don't match its own controls, and nothing builds its controls. I want the dialog to open, create a new movement or edit an existing one, look up products by code, keep totals right and save in one transaction, all through this project's own services.

Right now the form leans on Cmn, Db, DbUI, Adm, Lib.HelpUtility and App.DbHelper. It loads a movement with Db.LoadMovementInfo and casts the result. It parses the detail with Db.ParseProductDetail, fills the location combos with DbUI.LoadLocationList, and locks the code and name columns through DbUI.SetEditableColumns. The partial file that holds the save and total logic refers to gridControl1, gridView1, btnProductQuery, BtnClear and a decTotalCount field. None of those match the controls this form declares, such as gridDetail, viewDetail, edtCode and btnClear, or its m_nTotalCount field. The form also has no constructor that runs InitializeComponent, so even a compiling version would show an empty window.

The cause is that this dialog was written against other infrastructure. My plan is to rewire each call to what this project already uses. DataCRUD does the movement and product reads, and its SaveMovementInfo does the save. ThisPublic.InitComboLoation fills the locations. ZalneNex.Dev.DevDateEdit.InitDateTime sets up the date edit. HelpManager.Instance.SetHelp attaches help, ZalneNex.PublicFunc plays the sounds, and DataMgrSql.Instance wraps the transaction. I'll lock the two read-only columns by setting OptionsColumn.AllowEdit directly rather than write a new shared helper, since only two columns are involved. The static Show should set the edit id through the property before ShowDialog, so OnFormShow still picks it up. The old comment there still names ShowEdit and should be reworded to match. The grid's data source becomes m_Info.ProductDetail as is, because the new data layer probably hands back a ready DataTable. That needs a look, since CalculateTotal casts DataSource to DataTable.

I also want to call the methods the partial file actually defines. The cell handler should use CalculatePrice, the edit load should use CalculateTotal, and a found product should go through AddProductRow. For that the main file needs a decTotalPrice field beside m_nTotalCount. The partial file needs its names corrected to gridDetail, viewDetail, edtCode and btnClear. I'm also adding a handler that returns focus to edtCode when the query type changes, so the user can type the next code straight away. It still has to be wired up in the designer.

Some edge cases need watching. A blank code still returns early without a sound. ReturnCount above one opens dlgProductFind, and a cancel there leaves pInfo null and reports not found. If DataCRUD.GetProductInfo can return null instead of an object with ReturnCount zero, the check before it would throw, so I should confirm its contract. The old flow recomputed the total after setting a product. Now that depends on whether CalculatePrice refreshes totals, which I need to check. The comment there claims the total is refreshed. The row-index lookup also deserves care, because the code relies on -1 meaning there is no row to fill.

On the save side, the Add path drops the print step and the device export once DialogResult is set. Both relied on infrastructure that isn't available here, so the Add path now only commits and closes. A failed save rolls back and shows ThisPublic.MsgFailed. The companion detail form gets the same treatment by dropping ZalneNex.Sqlite and using XtraWinFun.InitForm. A designer file has to supply InitializeComponent with every control the form declares.

Tests should cover a few things. A new dialog opens with its controls and combos filled. Editing loads the stored date, locations and rows, and sets the totals from them. Typing a known code adds one row, moves focus to it and plays the OK sound. An unknown code plays the error sound. A failed SaveMovementInfo leaves nothing committed and keeps the dialog open.